When a taxon the catalogue doesn't know is typed into a count row, the taxon grid should gain one new row holding that name, be ready for the rest of its details, and be saved to the database, while counting carries on. Today the tests for this cannot show it working. The helper that types into the counting grid does not let the app finish handling the edit, so the new taxon row never shows up in time to be checked.

The `Type` helper in `CountingTests` mimics a user. It sets `CurrentCell` on `CcDataGrid`, writes the value, and calls `ccdgv_CellEndEdit` directly. Any work that the end-edit handler posts to the message loop doesn't run until something pumps messages. For an unknown taxon, creating the new entry in `TaxDataGrid` is probably such deferred work. Because nothing pumps messages, a test that checks the taxon grid right after typing would see the old row count and the old current cell.

The simplest fix is to pump the loop inside `Type` with `Application.DoEvents()`. Then every caller gets the same user-like "edit finished, the app reacts" behaviour, and no test has to remember to do it. The other option is to pump in each new test, but that scatters the same detail across many tests. Existing callers should only see pending messages flushed, which probably does nothing for ordinary cells. The new taxon tests should check three things: the taxon grid gains exactly one row, that row becomes current and holds the typed name, and both a Latin and a Chinese name each end up as one saved `tax` row.